The datasource configuration panel's button handler sets the busy cursor with the bare number 3. A reader cannot tell which cursor that is without looking it up. The other cursor calls across the project do the same. The code should name the wait cursor explicitly, so the intent is obvious and matches the named usage elsewhere. Behaviour must not change.

In the action handler, the remove, duplicate, import and export branches each call this.owner.setCursor(Cursor.getPredefinedCursor(3)) before starting their work. After the if/else chain, this.owner.setCursor(cursor) puts the earlier cursor back. In java.awt.Cursor, the predefined type 3 is WAIT_CURSOR, so the calls already work. The problem is only that the magic number hides the intent. I will pass java.awt.Cursor.WAIT_CURSOR instead, fully qualified. The printing code in the viewer gets the same treatment, which keeps the two files consistent. A new local constant or helper would add indirection and give nothing the library constant does not already say.

The other branches, such as editListButton, set no wait cursor, and I leave them alone. The restore logic stays exactly as it is. The numeric value does not change, so a test only needs to check that pressing remove, duplicate, import or export still shows the wait cursor while the work runs. It should also check that the previous cursor comes back afterwards. Other call sites that still use the bare number 3 probably need a look.